Several comments in the PrestaShop link code read like a changelog, not a description. They say what used to go wrong: an absent optin used to unsubscribe the member, GetSyncInfo used to throw a NullReferenceException, "85" used to give 2085, and the parent rayon used to take the family's name. One comment also has a doubled word ("s'il il"). A reader should learn from a comment what the code does now and why, not which bug it once had. The comments should state only current behaviour, with the typo fixed and the code left exactly as it is.

Each comment sits above code that does something non-obvious. optin is a nullable int, and the comment says that without an <optin> element the member keeps their own choice. ImportChanges calls LoadSyncInfos when _SyncInfos is null, because it can be called on its own outside Sync. The two-digit birthyear branch picks 19xx or 20xx by comparing with DateTime.Today.Year % 100. The parent rayon category writes its name from GetFirstNonEmpty over "sir_libelle" and "r_libelle". The first half of each comment explains the choice well. The parenthetical or trailing clause then describes an old failure that no longer exists. That history belongs in version control, and left in the code it makes readers wonder whether the old behaviour still happens somewhere.

I keep the comments and cut only the past-tense clauses. Deleting the comments outright would lose the "why", which is the useful part, especially for the optin nullability and the lazy LoadSyncInfos call. Rewording them at length isn't needed either, because the remaining sentence already states the current rule. The _ServerTime comment just needs "s'il il" corrected to "s'il".

The same tidy-up applies in the class holding GetGroupeTaxeOnPrestaShop. Its summary explains at length that callers pass false as the second argument and that it changes nothing. I reduce that to the plain fact that the second argument is not read. I leave the parameter itself alone, because removing it would touch every caller.

No statement changes, so behaviour is identical. There is nothing new for a test to pin down beyond the project still building.